On the Jambscan (local jobs) list, opening or deleting a job goes by the job's PO number, on the assumption that the file is named after it. When a job's stored PO number differs from its file name, open fails or loads the wrong job, and delete either does nothing or removes a different file. Clicking a row also does not reliably select just that row. Opening and deleting should always act on the exact file the listed job was read from, and clicking a row should select that row.

Today DrawJambscanGrid puts job.Id in hidden column 0 and the PO number in column 1. The open handler reads both from the selected row. It goes on if the id is positive or the job number is non-empty, then builds the path as JobsPath plus the job number plus ".xml". The delete path builds the same JobsPath\number.xml string. So the id is read but never used to locate anything, and the PO number alone decides which file is touched. The serializer only derives PoNumber from the file name when the XML lacks one, and setting PoNumber can rename the file. So the PO number and the real file name can drift apart. That is the bug: the grid shows a job that came from one file, while open and delete reach for another.

The serializer is gaining a FileName on Job, set from fileInfo.Name right after PoNumber is resolved, so each loaded job carries the name of the file it really came from. The simplest fix here is to put that name in the hidden column 0 instead of the id, typed as string, and have open and delete use it directly. I considered keeping the id and adding a lookup table, as the upload page does. But that page needs a table only because its column 0 is the visible PO number. This grid already has a hidden column that sorts with its row, so storing the file name there costs nothing. The doc comment on DrawJambscanGrid needs updating to say that column 0 is the file name used by open and delete.

Because fileInfo.Name already includes the extension, the path must become JobsPath plus "\\" plus the stored name, with no ".xml" appended. Otherwise every lookup would end in ".xml.xml". The open guard becomes localFileName != "", and localId goes away. Delete keeps its localJobNumber != "" check and its File.Exists-then-confirm step, but takes the path from column 0 of selectedIndexes[0]. Concatenating the cell's Value into the string is enough there.

Both grids are set to GridSelectionMode.Column, and in OneCutGrid a comment says this deliberately overrides the designer's Row mode. Both handlers call GetSelectionRegion().GetRowsIndex() and take the first index. In column mode a click probably selects the whole column, so the first row index is not necessarily the row the user clicked. I'll switch both grids to Row mode and drop the now-wrong comment, which makes selectedIndexes[0] the clicked row.

A test should load a job whose XML PoNumber differs from its file name. Opening its row should then read that file, and deleting it should remove that file and leave any file named after the PO number alone. It should also check that after sorting the grid, open still reaches the clicked row's file, and that a job whose PO number came from its file name still opens. Other callers that relied on column 0 being an int id probably need a look.